The private field that holds the grey-flash coroutine in the slot tile classes is spelled `_FlashGrayConroutine`, a typo of "Coroutine". The misspelling makes the name hard to search for, and it sits right beside correctly spelled siblings like `_WinHighlightCoroutine`. The field should be renamed to its correct spelling everywhere it appears. The flashing and stopping behaviour must stay exactly the same.

In this tile class, `_FlashGrayConroutine` holds the handle from `StartCoroutine(GrayFlashTile(t, loopLimit))`. The show-choice path stops any previous grey flash before starting a new one. `StopShowChoice` stops it, nulls the field, and then resets `ShapeImage.color` to white. The only problem is the name. It is a private field, so renaming it to `_FlashGrayCoroutine` touches only the declaration and the references in this class. It matches the spelling of `_WinHighlightCoroutine` next to it.

The same misspelled field is copied into the sibling tile classes: SlotTile, SlotTile_LightningLink, SlotTile_Respin, SlotTile_Davinci, SlotTile_RapidFireSevens and SlotTile_TripleRedHotSevensFreespin. I'll rename it in all of them together so the family stays consistent and a search finds every occurrence. Other tile classes probably copy it too, so I still need a project-wide search for the old spelling. Because the field is private, Unity serialization and other classes are not affected. No new behaviour needs testing. It is enough that the project compiles and a win still starts and stops the grey flash with the tint restored to white.